The camera's members have meaningless one-letter names such as a(), A() and e(). Calls to them say nothing about what they return or do, which makes rendering and effects code hard to read and easy to misuse. Give them descriptive names.

In this rendering file, two spriteBatch.Begin calls pass session.Camera2.a() or GameSession.GetInstance().Camera2.a() as the final argument. That argument is the transform matrix, so a() is the camera's view transform. Elsewhere, A() with no arguments is passed as the listener position to AudioManager.PlaySoundAt, so it is the camera centre. A(x, y) and Shake(x, y) both trigger a shake, e() returns a Rectangle of the visible area, and a() and A() differ only by case. I am renaming these to Transform, GetCenter, StartShake and GetVisibleBounds. Transform reads as a value, so it probably becomes a property rather than a method.

This is a pure rename. The arguments, sort modes, blend and sampler states and effects all stay exactly as they are. Every caller across the project has to move to the new names in the same change, or the build breaks. After that I still need to look for any leftover a(), A(), e() or Shake calls. There is no behaviour to test beyond a clean build and rendering looking the same as before.